Some files never get their setup forms parsed. The raw-section check skips PE32 parsing as soon as a raw section holds any form or string offsets. So a raw section that has only one of the two kinds leaves the file with no EfiHii at all. Such files should still be parsed from their PE32 image, so their forms show up.

Right now, in both places that decide whether to parse the PE32 of a file, I walk file.Sections. For each EFI_SECTION_RAW I set skipPe32 if VfrOffsetList.Count > 0 or UniOffsetList.Count > 0. The code above that uses the raw data only when both offsets are present. So a raw section with only forms, or only strings, matches neither path: the raw route does not build anything and the PE32 route is skipped. The existing comment even says the file is left with no EfiHii. The fix is to require both counts to be non-zero before skipping, so skipping happens exactly when the raw data was actually consumed.

The same condition appears in two loops, the second around line 415, and both need the identical change. Otherwise the two code paths disagree. I'll also rewrite the comment to describe the new rule. Edge cases to test are a raw section with forms only, with strings only, with both, and with neither. Each should produce exactly one EfiHii source. A file with several raw sections where only one has both offsets should still skip the PE32.